The running average bitrate for MP3 (and AC3) streams is skewed. Each later frame's bitrate is added to the sum, but the sum is divided by one fewer than the number of frames in it. That inflates the average bitrate and any duration derived from it. The average should cover every frame counted so far.

In the frame loop, mBitRate starts as the table bitrate for the current frame. It is added to mBitrateSum, and then, when mCurrentSample is greater than zero, it is replaced by mBitrateSum / mCurrentSample. By that point the sum already includes the current frame. mCurrentSample counts only the frames recorded before this one, so the divisor is one short. On the second frame, for example, two bitrates are divided by one. The result overstates the average, and that value feeds both durations computed below. The fix is to divide by mCurrentSample + 1 so the divisor matches the number of terms in the sum.

I could instead move the accumulation after the division, but that would leave the current frame out of the average. The first frame stays unchanged because the guard skips it. The AC3 analyzer has the same formula and needs the same correction, and the comment needs updating too. A test should feed a few frames with known constant bitrates and check that the average equals that bitrate. That pins down the divisor.